The simulated-input helpers in the Host namespace (Wait, Tap, Press, Key) are public, so code outside the class can drive frames and fake input directly. They are meant only for the host's own scripted sequences. Please narrow the class's surface so only intended entry points are reachable.

Today Wait, Tap, Press and Key are public static. Each one drives the engine forward by calling Frame. Wait turns seconds into a frame count using Engine.frameStep, with a minimum of one. Tap sets finger 9 to Began and then Ended. Press and Key toggle a button or key through Input. Finger is already private by default, so these four public helpers don't match it. They leak an internal scripting mechanism to anything that can see the class. Making them private, by dropping the modifier, lines them up with Finger and keeps their bodies unchanged.

The cost is that any caller outside this class stops compiling. I still need to search the project for uses of Host's Wait, Tap, Press and Key. Each one found needs to be moved into the class or sent through a public entry point that stays. A compile of the whole solution should pin this down, and the existing scripted sequences should still produce the same input per frame.